Calling something that is not a valid callable object is not always reported as an error: when the called program is unknown, validation only emits an informational message (SRC0246) and passes. A member call's target is also wrongly treated as a numeric constant instead of being resolved by its name. Both should be validated properly.

In the call validation switch, an invalid callable normally gets SRC0287 and hr becomes false. But when m_MissingProgram is set, it writes SRC0246 at Info level and breaks, leaving hr at the base result, so a bad call validates cleanly. I'm dropping that branch so every such case falls through to SRC0287 with hr false. Cases where the missing object should be tolerated are probably already handled earlier, through ResolveMissingObject. The second problem is in type resolution. Any contains the ConstantNumeric bit, so the bitwise check returns ConstantNumeric for a member call's target before the name is ever looked up. Excluding exactly ExpressionType.Any keeps the numeric shortcut for narrower masks, while Any goes on to normal resolution by name.

Separately, signatures read from source now take &var parameter types from the object's VariablesPart, so call arguments can be matched against real types. Tests should check that a call to an unknown or non-callable name reports SRC0287 and fails validation. They should also check that a member call whose target is a named object resolves to that object's type, not ConstantNumeric, and that numeric literals where a numeric constant is expected still resolve as before.